The clipping-plane array wrapper returns wrong elements, or crashes, when native code runs as a 64-bit process. The word at byte offset 4 of the native array header is a 32-bit handle, but the indexer and the First/Last accessors treat it as a raw address. This happens in both the read-only and the writable variants. Those six accessors should resolve that handle to a real element pointer, the same way the sibling array wrappers now do. The wrapper should also release the native array it owns and clear its pointers when it is disposed. Without this, clipping planes cannot be read reliably.

Every accessor in this wrapper builds an element pointer the same way. It reads an int at `(byte*)p+0x4`, adds `index * 0xb0` or `count * 0xb0 - 0xb0` (nothing for First), and casts the sum to `ON_ClippingPlane*`. The count at offset 8 is read as an int, and the bounds checks guard the read: `index >= 0 && index < count` for the indexer, and `count > 0` for First and Last. The pointer arithmetic is the broken part. A 32-bit integer becomes an address with the element offset added as plain integer math. That only works if the native buffer address fits in 32 bits and is stored literally.

The header slots are 4 bytes wide. The sibling mesh-face and mesh-part structs make this explicit as `int vptr_...` followed by `int vector_h`, so offset 4 holds a handle rather than a real pointer. Other array wrappers are moving to `Handles.Ptr<T>(int)` to turn that handle into a usable pointer. The surface-curvature and construction-plane ones are examples. Reading a `byte**` at offset 4 is the tempting alternative some of those files used before. It would pull 8 bytes on 64-bit and overlap the count at offset 8, so that is out. I resolve the handle first with `Handles.Ptr<byte>`, then add the byte offset to the resulting `byte*`. Index 3 still lands at base + 528, and the last of 5 elements at base + 704. Resolving to `byte*` rather than `ON_ClippingPlane*` keeps the 0xb0 stride as a byte count instead of scaling it by the struct size.

Edge cases: the bounds checks stay as they are, so out-of-range indexes and empty arrays still return null without touching the buffer. For First, the `null != z` check now depends on what `Handles.Ptr` returns for a zero handle. I expect that to be null, but I should confirm it. For indexed and Last access, a non-null base plus an offset is never null, just as before. The writable variants pass `false` to the `OnClippingPlane` constructor and the read-only ones do not. That distinction must survive the change.

Disposal also needs a proper release path, following the pattern the sibling wrappers are getting. One routine frees the native array only when `m_ptr` is non-null, `m_bDoDelete` is set, and `Module1.g_InShutDown` is false. It calls `ON_SimpleArray_Destroy` and then `delete`, and always clears `m_bDoDelete`, `m_ptr` and `m_cptr`. A second routine calls that one and then `GC.SuppressFinalize`. Clearing the pointers makes repeated disposal harmless. I still need to check how the existing `Dispose`/finalizer path wires to these private helpers. I also need to search the remaining wrappers for any other direct reads at offset 4.

A test should build an array with several planes and check that index 3 and the last element resolve to distinct, correct planes through both the const and writable paths. It should check that index -1 and index == count return null, and that First and Last on an empty array return null. Disposing an owned array twice should not fail, and disposing a non-owned array should leave the native memory alone.